HDBaseForm.SelectTab has no test for the case where the target page sits on a TabControl nested inside another container such as a panel. I want a test that confirms the named page gets selected and that asking for a missing page returns false, so regressions in finding tabs are caught.

HDBaseForm exposes SelectTab(string), which returns a bool. Forms in this application usually put their TabControl inside a docked panel, not directly on the form. A lookup that only checks the form's top-level controls would therefore miss the page. The existing UI tests probably don't cover this nesting, so I'm adding a fact that builds exactly that layout. It uses a Panel holding a TabControl with two named pages, "tabpgGeneral" and "tabpgOverVw". The form is shown before the call so the controls are created and laid out.

The test needs to pin down three things. SelectTab returns true for an existing nested page. The TabControl's SelectedTab actually becomes that page, not just the return value. An unknown name such as "tabpgMissing" returns false. I use the second page rather than the first because the first is selected by default, and selecting it would prove nothing. Wrapping the form in using makes sure it is disposed.